The personal folder link removal validation no longer builds. In three places it reports an error through moBaton.Messages.Add: when a folder has no objects, when a header link is missing, and when a classification type is missing. Each call passes the object-type enum value CEnumerator.Objects.PERSONAL_FOLDER straight into the messages API, and the compiler now rejects that argument. The validation and the error messages it reports should stay exactly as they are. The file only needs to compile again against the current messages API, so that folder-link removal keeps rejecting invalid requests with the same errors.

When the remove-personal-folder-link flow finds a problem, it calls moBaton.Messages.Add in three places: when GetRowCount on PERSONAL_FOLDER_OBJECTS finds no rows, when a header object link is missing, and when a classification type is missing. Each call passes the message text, "Failed to create object link", the object type, the OBJECT_ID of the current personalFolderLink entry, and a few more arguments, including CEnumerator.MessageType.Error followed by a final null. Each branch then clears oIsAllValidated and sets its own flag (isObjectExistsFlag, isHeaderObjFlag, isSubObjFlag), so the message is reported only once. The object type is passed as the enum member CEnumerator.Objects.PERSONAL_FOLDER. Probably the Add overload now takes an integer at that position. C# has no implicit conversion from an enum to int, so these calls fail to compile.

The fix is an explicit (int) cast on CEnumerator.Objects.PERSONAL_FOLDER at all three call sites. The codebase already does this elsewhere, for example by comparing vObjectType against (int)CEnumerator.Objects.DESIGN_TEMPLATES. I could add an enum-typed overload to the messages class instead, but that would hide the API's shape and fight with the signature changes happening at the same time. Those changes include renamed named arguments such as MessageType: and forParams:, a switch from (long) to (int) for ProcessStatus, and table enums passed through .ToString(). A cast keeps the numeric value the same, so stored or displayed object types do not shift. Nothing else in these branches changes: the control flow, the flag handling and the message codes stay as they are.

Other callers that pass CEnumerator.Objects values into Messages.Add probably need the same cast, and I should search the project for them. A test should pin the behaviour. It should run a removal against a folder with no objects and assert that exactly one error message comes back. That message should carry the integer value of PERSONAL_FOLDER and the right OBJECT_ID, with validation reporting failure.